When I release the steering, the warp ship's model doesn't settle back to level. It eases toward zero and then overshoots, ending slightly tilted the other way. With no input, the ship should return to exactly zero roll and stay there, so it doesn't drift or jitter off-level.

Right now, with no input, the code nudges `angle` toward zero by `0.5f * turningRate` each step. The step size is fixed, though, and `angle` is almost never a clean multiple of it. So the last step carries it past zero. On the next step the opposite branch fires and pushes it back, which means the ship probably oscillates around zero instead of resting there. The comment even admits it "may pass slightly beyond zero."

I'll clamp the return step at zero. For negative angles I take `Mathf.Min` of the stepped value and 0, and for positive angles `Mathf.Max`. That keeps the existing rate and branch structure and stops exactly at zero. Once `angle` is 0, neither branch runs, so it stays level. I'm not using Lerp because that would change the feel; this fix only caps the final step. The input path, which clamps to ±`maxRotation`, stays as it is.

A test should start from an angle that isn't a multiple of half the turning rate, on each side, run steps with no input, and check that `angle` lands on exactly 0 and never changes sign.